Stack-pointer arithmetic across the GranTurismo2 routines is wrapped in casts that do nothing, such as writing `(uint)(c.SP - 40u)` where `c.SP - 40u` already has that type. The clutter makes frame setup and teardown harder to read and to compare between routines, and the style is applied unevenly: some routines already write `c.SP = c.SP - 56u` plainly. I want every stack-relative expression written without the redundant cast, consistently across the project, with behaviour exactly as it is today. The point is readability and consistency, not a functional change.

The routines here, among them `entry_8004335C` and the wheel-record refreshers around it, open and close their frames with `c.SP = (uint)(c.SP - 40u)` and `c.SP = (uint)(c.SP + 40u)`, and likewise for frames of 24, 48, 56 and 80 bytes. Between those two points they already address the frame plainly, as in `m.WriteU32(c.SP + 20u, c.S1)` and `c.S0 = m.ReadU32(c.SP + 16u)`. So within a single function the same kind of expression appears both with and without the cast. Other files do the same inside `ReadU32`/`WriteU32` arguments and when loading argument registers such as `c.A0 = (uint)(c.SP + 16)`.

The cast is redundant because `c.SP` is a `uint`. Adding or subtracting a `uint` literal yields a `uint`. With an int literal like `16` or `32`, the constant converts implicitly to `uint`, so the addition still resolves to `uint + uint`. The proof is in code that already compiles: `c.A1 = c.SP + 84` and `c.SP = c.SP + 40` are assigned to `uint` registers with no cast. Removing the wrapper therefore changes nothing about the type, and nothing about the value.

I am not adding a helper like `Push(c, 40)` or `SpOffset(...)`, although the repeated prologue and epilogue shape invites one. That would change how every routine reads and would hide the frame size. The comments depend on seeing it: one routine says its offsets must match the slots in the 40-byte frame. Plain `c.SP - 40u` keeps the number visible and matches the lines that were never cast. I am also leaving casts that do real work untouched, such as `(uint)(short)m.ReadU16(...)` sign extension, `(byte)` and `(ushort)` truncations on stores, and `(uint)(c.S7 + 0x18U)` on non-SP registers. This pass is about SP expressions only; any other no-op casts can be a separate sweep.

Wraparound is the main edge case. Subtracting a frame size from a small `SP` underflows. In an unchecked context the `uint` result wraps the same way with or without the outer cast, because the cast was applied after the arithmetic. If the project compiles with overflow checking on, the subtraction itself would throw in both forms, so behaviour still matches. Mixed-sign operands would be the risky case: a non-constant `int` added to a `uint` widens to `long`, and there the cast would matter. Every operand I am touching is a non-negative literal, so that does not arise. I should still scan the files not yet covered for any SP expression with a variable or negative operand before stripping it.

The same cleanup has to reach every file that uses the pattern, not just this one. That includes the register loads ahead of `Dispatcher.Call`, the saves and restores done through `m.WriteU32`/`m.ReadU32`, and the large 0XA68U frame elsewhere. Otherwise the inconsistency I am fixing simply moves. A search for `(uint)(c.SP` afterwards should come back empty, and any hit left over should be one I kept deliberately.

For verification, a clean build is most of the proof, since any expression that were not really `uint` would now fail to assign. Beyond that, a test should run a few of these routines, say `entry_8004335C` and the 80-byte-frame routine, from a known `SP` and memory image. It should check that `SP` returns to its entry value, that the saved registers come back unchanged, and that the wheel-record halfwords at offsets 36, 38 and 40 hold the same values as before.